The erratic-frequency filter only keeps sudden rises above the running average out of it; a sudden fall is averaged at once. Both directions should be treated alike, so that a step down by more than the tolerance ratio is also logged and excluded instead of dragging the reading.

In Update, a reading counts as erratic when Frequency/AvgFrequency is above ErraticFrequencyTolerance or below -ErraticFrequencyTolerance. Frequencies are positive, so the second comparison can never be true, and only rises get filtered. The natural lower bound for a ratio tolerance is its reciprocal: checking the ratio against 1/ErraticFrequencyTolerance makes the band symmetric on a ratio scale. With the default 1.002 and a 440 Hz average, that keeps out anything above 440.88 Hz or below 439.12 Hz. I'll correct the comment there and the one by the tolerance slider, since a value of 1 now rejects any change from the average, not just a rise.

The tuning test currently asserts that frame 122, which hears 330 Hz again, reads 331.58 Hz as G with no "Erratic". It should now expect output starting "Erratic Frequency: 331.5" while the note stays A, and its name should mention falls. Falls being rejected also changes startup behaviour elsewhere. The exit test probably needs a third frame of the 440 Hz tone before the average has restarted from it, and other tests that depend on startup timing still need a look.